The employee self-service forms (leave, loan, salary letter, fixation salary, benefit disbursement, missing punch, out of office, overtime, per diem, course, grievance, excuse, resignation, purchase, travel ticket, change off day, remote work) cannot be reliably opened through the app's normal navigation. Their routes are not registered alongside the other pages, and their view models are not wired up consistently. Each form's route should open its page with its own view model bound, the same way the decision pages already work.

The host setup in App registers pages such as DecisionDetailsPage as transient services and maps their routes with NavigationRoute.Register. The self-service form pages get none of that. They rely on a mix of a Register attribute, a parameterless constructor, a ServicesLocator.Resolve call in a property initializer, and, for ResignationPage, constructing the view model with "new ResignationViewModel(this)". So a route like PageUrls.LEAVE or PageUrls.OVERTIME has nothing consistent behind it, and some pages end up with no DataContext. A few forms (excuse, per diem, course, purchase, travel ticket, remote work) need pages created at all.

I want every form page to take its view model through the constructor, set ViewModel and DataContext, call InitializeComponent, and add the view model to the base page's ViewModels collection. Then the container owns construction. Writing out three lines for each of seventeen forms would be noisy and easy to get out of step. A small local generic function inside the ConfigureServices lambda, constrained to Page and a class view model, keeps each form's view model, page and route on one line. I prefer that to keeping the per-class Register attribute, which scatters registration and is exactly what I am removing from these pages. Both page and view model are transient, so each navigation gets fresh form state.

The route constants have uneven names (BENEFITDISBURSEMENT, MISSINGPUNCH, CHANGE_OF_DAY), so I have to use them as they exist in PageUrls. Each view model's own dependencies probably need a look to confirm the container can resolve them. Resignation's view model no longer receives the page, so its constructor has to change to match. A test should resolve every route's page from the host and check that the page type is correct, that its DataContext is its view model, and that two resolutions give distinct view models.